Ticket sales reports built over a date range can leave out sales made on the first day of that range. Both ticket-bill queries that filter on SellTime between a start date and today treat the start date as exclusive. Whether a sale on that day is counted then depends on how the query layer compares the date string against the stored timestamp. The start day should always be included, so that totals for a period do not drop the opening day's sales.

Two nearly identical query builders filter ticket bills by SellTime. Each adds a lower bound of dateSate formatted as "yyyy-MM-dd" using HTQueryOperator.GreaterThan, and an upper bound of dateNow in the same format using LessOrEqual. The first method even carries a comment that the lower bound is strict and that counting start-day sales depends on the query layer's string comparison. I don't want report totals to hinge on that. The intent is an inclusive range, and the upper bound already uses LessOrEqual, so the lower bound should match.

The fix is to switch the lower bound to HTQueryOperator.GreaterOrEqual in both methods and rewrite the comment to say the start day is counted. I could instead shift dateSate back a day and keep GreaterThan. That would still leave the outcome to the same string-versus-timestamp comparison, so it fixes nothing. Moving the operator states the intent directly. Both builders need the change, or the two figures will disagree on the same range.

The upper bound has its own edge. If SellTime carries a time of day and the comparison treats "yyyy-MM-dd" as midnight, LessOrEqual on dateNow's date probably still excludes sales later that day. That is a separate question I should look into, but I am not changing it here. A test should insert a sale timestamped during the start day, plus one on the day before, and check that both queries include the first and exclude the second.